The dialogue window quietly covers up a missing DialogueManager. If the manager is absent, typing is skipped, the second line shows in full, and stopping does nothing, so a broken scene setup looks like working dialogue. The window should assume DialogueManager exists and fail visibly when it does not, in line with the other managers that are now treated as always present. Closing the window should also do only the closing itself.

Right now uiDialogue checks DialogueManager.Instance for null in three places. Update returns early when it is null. The start-typing path writes fullText2 straight into text2Label and returns without starting the typing animation. StopTyping skips StopCoroutine("ShowAniTextCoroutine") and ShowAniTextInit. These branches only help a scene that is set up wrongly. I would rather get a null reference at the call than see dialogue that looks fine but never animates. Other classes in this pass are losing the same kind of guards, for example the Camera2DFollow and player null checks in SceneManagerComa, so dropping them here keeps the approach consistent. Catching or logging the failure would only hide it again.

Hide also resets rowIds, currentRow, isChoiceLine, isInputOn, yesFunc and noFunc. I want Hide to stop typing, clear eMode and deactivate the window, nothing more. Before I remove those resets, I still need to confirm that every open path sets all of these fields before they are read. Otherwise a stale yesFunc or choice flag could carry over into the next dialogue.

A test should open two dialogues in a row and check that the second one starts with fresh state. It should also check that typing and stopping mid-line still call into DialogueManager.